Two small pieces of test setup are copied across the test files. One is seeding a fresh database with a single RegisterTable row holding a boot time, a day count and a last-use time. The other is building an insert that runs once per row for N rows, which the paging tests need. One test class keeps private copies. Another test file writes the same SQL out inline. The copies already differ in how they format dates. I want one shared version of each that every test uses, so fixtures stay consistent and new tests don't paste SQL again.

Right now RuleTests has two private static helpers. RegisterRow calls App.NewDatabase, creates the register table through ControlClass.GetInstance().CreateRegisterTableDetail, and inserts one row. It formats the two dates with a class-level Time constant and ToString. Rows wraps a select in a recursive CTE that counts i from 1 while i < count, then appends " from n". Another test file does the same register seeding inline. There, the format specifiers sit inside the App.Sql template. It also writes out a 38-row recursive CTE by hand for the settlement-history paging check. The logic is the same in both places, but it is spelled two ways.

The cause is simply where the helpers are written. They are private to RuleTests, so the other test file writes the SQL out inline instead. The shared App test class is already where NewDatabase, Sql and Scalar live. Any test can reach that class, and these two fixtures belong there too.

I'm moving both into App as public static methods with the same names and signatures. Then the RuleTests call sites only gain an "App." prefix, and the private copies and the Time constant go away. Inside App, RegisterRow can call NewDatabase and Sql directly. It passes the DateTime values as format arguments with the "yyyy-MM-dd HH:mm:ss" specifier in the placeholders, because App.Sql already runs string.Format over its arguments. I prefer that to carrying a Time constant into App. It matches how the other file already wrote its inline insert, and it keeps the format next to the column it fills. Both forms use the current culture, so the stored strings should come out the same as before. I'm not changing the column list or the order of values.

I'm deliberately not adding a more general "seed this table" builder. There are only two shapes here, and a wider API would hide what each test is setting up. Rows stays a plain string function, not something that executes SQL itself. That is because callers already wrap it in App.Sql, and two of them use the counter i inside the select, one to step dates by month and one as ((i + 1) / 2). The contract has to stay clear. Rows produces exactly count rows, i runs from 1 to count, and the select passed in must not contain its own FROM, because the helper appends " from n".

The other file changes as well. Its inline register seeding becomes a single App.RegisterRow call with the same boot, 90 days and last-use values. Its hand-written 38-row CTE becomes App.Rows(38, ...) with the same select body. The comment there still says 43 records across 21 year-month groups should give 2 pages, so the row count must stay 38. In RuleTests the three paging fixtures keep Rows(21, ...). That is one more than the twenty rows per page the test names expect, so the second page still appears.

The existing tests are the check. The licence, serial-number and paging tests should behave exactly as before. The trial test in the other file should still open normally from the seeded row, and the settlement paging should still show two page entries in cboPageNo. If a count or date format drifted, those assertions would fail, which is exactly what this refactor has to avoid.